The leaderboard uploader selects its behaviour by a Parse operation mode whose main value is still called POSIX. That name says nothing about what the mode does, and it no longer matches the mode as the game config now defines it and defaults it. The uploader should compare against the standard mode's name so the code reads correctly and builds against the current enum.

LeaderboardDataPusher branches on parse_mode_ in three places. When an entry id already exists, it decides whether to query the leaderboard class. It decides whether to fetch the ghost object even though a ghost id is known. After fetching the user object, it decides whether to abort early when the stored score is already competitive, for either sort direction. All three compare against ParseOperationMode.POSIX. The new GameConfig declares parse_mode_ with STANDARD_MODE as its default, so the enum member is probably now named STANDARD_MODE, and these comparisons have to follow it.

This is a rename only. I keep every condition and branch body as it is and swap only the member name, with no new flag or helper. GameConfig reads "parse_mode" as an int and casts it, so the ordinal position of the member matters. I still need to confirm the enum keeps the same order, otherwise existing config files would silently pick a different mode. Other callers of POSIX elsewhere also need a look. A test should check that the standard mode still runs the fetch-and-compare path and skips uploading a score that is not competitive.